When the same plugin instance calls PostMultipleMailItems (or otherwise sets the policy flag) and later calls PostMail, the single-mail post still writes "1" for _PostMailToPolicy and _PostMultipleMailItems into its parameter file. A plain PostMail should always write "0" for both, no matter what earlier calls on that instance did, so the receiving side is not misled.

Today PostMail assigns _ShowUI, _UIOption and _ContextSearchOption from its arguments, then calls GetParamFile(false). It never touches _PostMailToPolicy or _PostMultipleMailItems. Those fields live on the instance, so once PostMultipleMailItems sets _PostMultipleMailItems, it stays set. The doc comments even record this: a later PostMail writes "1" for that flag. The cause is plain stale instance state. The simplest fix is to clear both flags in PostMail next to the other assignments, before GetParamFile runs. A fresh object per call would also avoid it, but callers reuse instances, and resetting at the top of the method keeps the fix local.

Both doc comments need updating. PostMail's should say the flags are reset and written as "0". PostMultipleMailItems's should say a later PostMail clears the flag again. Other entry points that set _PostMailToPolicy probably carry the same stale-state risk in reverse and still need a look. A test should call PostMultipleMailItems and then PostMail on one instance, and check that the parameter file from the second call has "0" for both flags.